The enemy network state byte is packed on the sending side and read back on the receiving side using bare numbers (1, 2, 4 … 128) for each flag. Nothing ties a number to its meaning except the order of the `if` blocks, so a typo or a reordered bit on one side quietly desyncs clients without any compile error. I want both the packing and the unpacking to refer to each flag by a meaningful name, so the two sides visibly agree. The bytes sent over the network must not change, because clients on the same protocol have to keep interoperating.

Right now the host builds `stateMask` from eight booleans: in combat, left-handed, the non-combat animation's `dontUseNonCombatHold`, non-combat weight at or above 1, on fire, `IsFightingAPlayer()`, a non-combat animation that cannot head-look, and poisoned. It ORs in 1, 2, 4, 8, 16, 32, 64 and 128 in that order. The client-side reader takes `data[0]` and tests each bit with `(stateMask & N) == N`, assigning the results to locals and to `clientDontUseNonCombatHold` and `netClientNoHeadLookAnim`. The only contract between writer and reader is that the same literal shows up in both places, and the code comment even refers to "bit 64" by number.

The problem is maintainability, not behaviour. If someone adds a flag, moves one, or mistypes a literal on only one side, the compiler accepts it and the bug only shows up as wrong animation or status state on remote clients. Naming each bit once and using that name on both sides makes any mismatch obvious in review and lets a single definition control the wire layout.

I'm going to use named byte constants with the prefix `EnemyStateBools1_` (InCombat, LeftHanded, CombatHoldInNonCombat, DoNonCombatAnimation, OnFire, TargettingPlayer, InNoHeadLookAnim, Poisoned). An enum with `[Flags]` is another option, but the mask is a raw `byte` read directly from a buffer, and an enum would mean casting at every test. Plain constants drop straight into the existing `|=` and `&` expressions without changing the shape of the code. The "1" in the name leaves space for a second state byte later. I still need to check where these constants live in the partial class and that their values are exactly 1, 2, 4, 8, 16, 32, 64, 128 in the same order as today's literals. If any of them is missing or has a different value, the wire format changes.

The edge cases stay as they are. The head-look flag is still honoured only when the non-combat weight flag is also set, so a stale head-look bit has no effect during combat. The hand-hold reset still compares against the previous `clientDontUseNonCombatHold`. The faction byte in `data[1]` is untouched. The comment that mentions bit 64 can stay or point at the name, but its meaning doesn't change. Because `stateMask` is a `byte`, the constants either have to be `byte` or be compile-time constants in byte range for the compound OR to compile. I'll confirm that when I build.

A test should round-trip every combination of the eight booleans through the packer and the reader and assert that each comes back unchanged. It should also pin the exact byte value for each single flag to its current literal, so a future renumbering fails loudly instead of breaking compatibility with other clients. Another case should check that the head-look bit alone, without the non-combat weight bit, leaves `netClientNoHeadLookAnim` false.